The Security & Compliance check misreports or crashes in several places. In the older connection mode the remote session is opened without saying which service to reach. Retention label names with spaces or special characters are mangled when the label is looked up. Disabled sensitivity policies are reported as enabled. Subject rights requests and compliance boundaries with empty fields abort the whole run. Role names are cut wrongly when an entry holds several tenant markers. PowerShell instances leak during subject request handling. The report should be accurate and the run should finish whenever the tenant data is valid.

For the V1 path, New-PSSession gets a configuration name, credentials, Basic authentication and AllowRedirection, but no ConnectionUri. Without one, the session has no compliance endpoint and probably tries a default target, so nothing that follows can work. I'll pass the Security & Compliance PowerShell endpoint as a Uri. The V2 path does not use this session, so I'm leaving it alone.

The Get-ComplianceTag lookups build their script text by concatenating the tag identity. They do this once for the rule's ApplyComplianceTag value and once for each subTag[0]. If a label name contains a space, quote or other character the parser treats specially, it gets split into extra arguments or fails to parse. I could quote the value inside the string, but then every embedded quote would need escaping. It is simpler to make the script block take a param($id) and pass the value through ArgumentList. That way the value arrives as one string no matter what it contains. The Session parameter for non-V2 runs stays as it is.

The IRM policy check compares Enabled.ToString() against "false". If Enabled is a boolean, which is probably the case, its ToString gives "False", so the comparison never matches and every policy comes out enabled. The Teams code already compares against "False", so I'll use the same text here. In the subject rights request loop, 'shell' is replaced with PowerShell.Create() for each subKey, and the previous instance is never disposed. That instance is bound to a runspace it did not create. Disposing it therefore does not close the runspace, and the remote connection and session variables stay available. I'll dispose it just before it is replaced. The finally block still cleans up the last instance.

The DSR fields Description, LastModifiedBy, ClosingStatus and ClosedBy, and all six compliance boundary fields, are read with .Value.ToString(). A null value throws, and the throw ends the run. A request that is still open will plausibly have no ClosedBy. Switching to Convert.ToString(object) turns null into an empty string and leaves real values as they are. I'm leaving Name, Status and CreatedDateTime on ToString because those should always be present. This is consistent with the other fields in the file that are written as empty strings when missing.

The role-name parsing computes start as split.IndexOf("onmicrosoft.com/") + 16 + start. The IndexOf always searches from the beginning of the string, so adding the earlier start moves past the right position whenever start is non-zero. That happens from the second entry onward. If the marker is missing, -1 + 16 + start lands somewhere arbitrary. The fix is to search from start and use marker + 16 directly. When the marker is absent, start becomes split.Length, which points past everything left to scan. I still need to check that the "FFO" search and the Substring after it cope with start equal to the length and do not throw or loop.

Tests should cover these cases. A policy whose Enabled is false must be reported disabled, and one whose Enabled is true must be reported enabled. A retention label named with spaces and an apostrophe must reach Get-ComplianceTag as a single identity. A DSR with null ClosedBy and Description, and a boundary with a null Region, must produce "" instead of an exception. A role string with two or more onmicrosoft.com/ entries must yield each role name intact, and a string with no marker must not throw. Repeated subKey iterations should leave no undisposed PowerShell instances.